On Android, the app's built-in API server never starts, even when the API server feature toggle is on. The start hook does nothing, and the container has no server to hand out. With the toggle enabled, the server should start at app startup, as it does on other platforms.

Right now StartApiServer has an empty body, so nothing runs at startup. The container setup in this file registers platform services such as IQShareService as container-controlled singletons, but it has no registration for IQApiServer. Even if the start hook resolved the interface, there would be nothing for it to get. So I need to do two things. First, register IQApiServer against the shared QApiServer from Play.Core with a ContainerControlledLifetimeManager, so that only one server instance exists per container. Second, in StartApiServer, resolve it and call Start, but only when QPlayFeatureToggle.EnableAPIServer is set.

A plain type mapping is enough here. Unlike the share service, there is no static Instance to wrap in an InjectionFactory. Using the singleton lifetime matters because a transient registration could create a second server if the interface is resolved again. I still need to check whether QApiServer's constructor dependencies can all be resolved from this container. A test should check two things: that IQApiServer resolves to the same instance twice after Initialize, and that nothing starts when the toggle is off.